The driving enemy scripts do not build. The base driving enemy class and its fly-off subclass read and assign fields that are never declared, such as the targeting type, health, lane and fly-off timing. The base class also marks its hooks for lane, birth timing, reward, idle, attack, death, state and animation playing as overriding methods that the targetable base class probably does not have. The jump-on enemy has the same problems. I want these classes to compile, with their tuning values editable in the inspector. Subclasses, including a new ranged attacker, must be able to replace the attack and other hooks.

Right now DrivingEnemyController's constructor sets ourTargetingType to SAME_LANE_ONLY through a nested enum the class never declares. Its methods return currentState, read birthAnimation and animatedCharacter, test ourData, and assign ourLane, and none of these are declared either. FlyOffDrivingEnemyController's constructor sets timeFlyOffScreen to 0.5f with no such field. JumpOnDrivingEnemyController assigns ourMountPointType and slerpTime in its constructor, and its methods use losingGripEndTime, hasFallenOff and hasLatchedOn, again with nothing declared. Each of these is a compile error in its own right.

The second cause is the modifiers. getLane, getBirthTimeFrac, giveReward, handleIdle, handleAttack, handleDeath, getCurrentState, playAnimationToMatchTime and playAnimation are all marked override. DrivingEnemyController derives straight from ShellRaiserTargetableObject, and that class probably does not declare these members, though I still need to check it. If it doesn't, every one of them is a "no suitable method to override" error. JumpOnDrivingEnemyController has the same problem with waitForTimeOrGripLoss, isLosingGrip, endOfDriving, laneChangeStarted, laneChangeEnded, jumpStarted and playLosingGripSequence. FlyOffDrivingEnemyController is the parent it overrides against, and those names probably don't exist there.

The fix is to declare what the code already uses and make the top-level hooks virtual. I'll add the DrivingEnemyState enum (NONE, IDLE, TARGET_STARTED, ATTACKING, DEAD) and the AttackingTargetingType enum (NONE, SAME_LANE_ONLY, ADJACENT_LANE, ADJACENT_LANE_ONLY, ALL) inside DrivingEnemyController, because existing code names them as nested types. The designer-facing settings become public fields so they show in the inspector: the sheet id, the animation component and clips, the reticule, the targeting type, starting health and the face-the-van flag. Runtime state (ourData, currentState, currentHealth, ourLane, the transforms, birthAnimationStartTime) becomes protected so subclasses can read it. The bookkeeping flags and squared distances stay private.

Deleting the override keywords would also compile, but the members would then be plain non-virtual methods, and any override lower down would break. Changing them to virtual keeps the chain intact, so FlyOff and JumpOn can still override the base hooks. The new AttackingDrivingEnemyController needs this too. It overrides handleAttack, checks getCurrentState against DrivingEnemyState.ATTACKING, and reads ourTransform and ourData, so handleAttack has to be virtual and ourTransform and ourData protected. I'm not moving these members up into ShellRaiserTargetableObject. They are specific to driving enemies, and other targetables shouldn't carry them.

The declarations must match how the code uses them. ourLane is an int because getLane returns it. The animation fields are AnimationClip and Animation because they go to ComplexGuiUtilities.playAnimation and playAnimationWithLengthScaled. The constructor defaults, SAME_LANE_ONLY and timeFlyOffScreen 0.5f, stay as they are. One edge case: giveReward still runs when ourData is null, so sheet data can be missing. The new ranged attacker, however, reads ourData.getDamageForLevel without a null check, so its sheet id has to resolve. The rest of the jump-on fields follow the same pattern: designer settings such as mount point type, times and clips are public, and runtime flags are protected.

The first test is that the project compiles with these classes and the new attacker together. After that, a ranged enemy placed in a scene should fire when it reaches the ATTACKING state, and should not fire if it leaves that state before the launch fraction of its attack clip. The fly-off and jump-on enemies should behave as they do now: fly-off timing stays at 0.5s by default, and the jump-on enemy still loses its grip on lane changes and falls off at the end of driving. The new fields should also be editable in the inspector with their defaults intact.